The wifi wrapper lets a caller scan networks, delete profiles and disconnect, but it has no way to join a specific access point by its BSSID. It also has no way to ask whether it is currently connected. Users need to connect to a known access point by its hardware address, get connect-status events, and check the connected state. Disconnect should clear that state.

At present the test fakes a scan, waits for the "VELVALIX-CAM" access point to show up, checks that deleting an unknown profile returns false, and then disconnects, watching for a WirelessDisconnectStatus.Complete event that carries the wrapper's Id. Nothing lets the caller pick a specific access point. The wrapper also gives no connected flag, so code can't easily tell whether a disconnect did anything. I want a Connect call that takes a PhysicalAddress (the BSSID), plus a boolean whose exact meaning I still need to settle. It should raise OnConnectStatusHandler with EventArgsConnectStatusChange, modelled on the existing disconnect event, and expose IsConnected.

IsConnected should become true once the connect completes and false after Disconnect finishes. The wrapper and the fake wifi layer it talks to in other files both need the new call and the status notifications. In the test I connect to 02:00:56:AC:10:03 and wait for the Complete status. Then I check IsConnected, disconnect as before, and check that IsConnected is cleared.